In the cell voltage panel, a circuit that has no cells configured (numCellPack of 0) still gets a chart, but that chart looks wrong next to the others. Its X axis labels do not stay within the plain 0 to 1 range one would expect for an empty chart. Its Y axis also does not match the voltage range the populated charts use. An empty circuit should show a plain, empty axis and share the panel's Y range, which has been widened to fit real cell values, so the charts line up and read consistently.

The panel keeps one DataTable per circuit in chartData and one ChartControl per circuit in charts. Each chart is filled with a bar per cell once numCellPack is known. The existing test only sets circuit 1's cell count and checks the data tables. Probably the empty circuit's chart gets an axis range built from zero rows, so its X labels fall outside 0 to 1, and its Y range is left alone instead of using the shared panel range that the other charts widen to include values like 3.71 V. I still need to confirm exactly where the panel computes and applies axis ranges. The likely fix is to give a chart with no cells a fixed plain X range and apply the same Y range to every chart, rather than leaving each chart to auto-scale on its own data.

The edge case is a circuit with zero cells next to a populated one. That cell count has to be set before the panel is created so the first layout already sees it. The existing test instead set circuit 1's count after showing the panel, so I drop that call and set circuit 2's count to 0 before the panel is created. Circuit 1 then keeps the sample's four cells.

The test should check what is actually drawn. I hook CustomDrawAxisLabel on each chart, render the charts to a bitmap, and collect the X and Y AxisValueInternal values. It then asserts that every X label on the empty chart lies within 0 to 1, and that the Y labels of both charts are equal.